Three plug-in test classes each carry their own private copies of the same helpers. The EPiServer site test, the SharePoint server test and the server script test each have ways to copy a site folder, run web/server.sh start and stop with a chosen port, and post a SOAP call to the ProcessMap service. They have already drifted: the repository path is worked out differently, and run-time folders are left out during the copy in one test but deleted afterwards in another. I want these shared once in the test project, with every test behaving the same, so that a change to the script or service touches one place.

Today the EPiServer site test works out the repository root itself from AppDomain.CurrentDomain.BaseDirectory by going four levels up. It copies web/episerver into a fresh temporary root with a private recursive Copy, and then deletes "bin" and "Plugins/ProcessMap/ProcessMapData" from the copy if they exist. Its private Script starts bash on web/server.sh with PM_WEB_DIR, PM_RUN_DIR under root/.run and PM_EPISERVER_PORT set to 8098, and asserts exit code 0. Its Call builds a SOAP envelope by hand with WebClient and posts it to Plugins/ProcessMap/ProcessMapService.asmx. The SharePoint test has near copies of the same three helpers, and the server script test also spells out a web.config by hand. That duplication is the whole problem.

I am putting these in one internal static class in a support namespace. It holds the repository root as a static field. Script takes the command, the root, the name of the port variable and the port, because the sites differ only in that variable: PM_EPISERVER_PORT on 8098, PM_SHAREPOINT_PORT on 8181, PM_SERVER_PORT on 8099. Soap takes the full service URL plus method and body, and keeps the namespace as a constant. Copy takes the source, the target and the folder names to leave out. I considered keeping the EPiServer approach of copying everything and deleting afterwards, with a list of relative paths. Skipping by name while copying is cheaper, though, and it is what the SharePoint test already does with "bin" and "App_Data". So the EPiServer call passes "bin" and "ProcessMapData".

That choice changes what gets excluded, so I need to be careful. The old EPiServer code removed only the top-level bin and the one ProcessMapData under Plugins/ProcessMap. A name-based skip probably applies at every depth, so any other folder named bin or ProcessMapData inside web/episerver would now be missing from the copy. I need to check the site tree to make sure nothing the site needs has one of those names. The SharePoint copy also had a note about following links for the setup resources. The shared Copy must keep using Directory.GetFiles and GetDirectories in a way that still copies linked content rather than the links themselves.

For Soap, the EPiServer Call turns into a one-line wrapper around the shared helper with its own asmx URL. The shared namespace constant has to match the Ns that this file used. Ns is also used in Soap-related assertions elsewhere in this test, so I should check whether it is still needed here or can go, and whether its value matches. Script keeps the same environment and the same exit-code assertion, so start and stop behave as before. Only the port is now passed in.

Other things follow from the move. System.Diagnostics is no longer needed in these test files, and each one needs a using for the support namespace. Replace stays local because only this test rewrites web.config paths. The server script test should build its config through the shared config text instead of its own constant. The SharePoint test loses its Ns constant and its private helpers.

No new behaviour needs pinning down. The existing end-to-end tests are the check: the EPiServer site must still start on 8098, save and load order-process.xml through SOAP, and stop cleanly, and the SharePoint and server tests must pass unchanged. If the EPiServer site fails to start, the first thing to suspect is a folder wrongly skipped by name.